In TweenMoveObj, two spots carry needless local-variable noise. GetRefrence declares `item` as null and then assigns it on the next line. The scale update stores the lerp result in a temporary just to assign it to localScale. Tidy both so the code reads directly, with behaviour exactly unchanged.

GetRefrence currently declares `TweenMoveObj item = null;` and then assigns `obj.GetComponent<TweenMoveObj>()` on the following line. After that it checks for null and adds the component if it is missing. The null initializer does nothing, because it is overwritten right away. So I fold the declaration and the GetComponent call into one line. The null check and the AddComponent fallback stay as they are.

In the per-frame update, when `_scalePath` is non-null, the code computes `Vector3.Lerp(_scalePath[_process], _scalePath[_process + 1], PT)` into a local `scale`. It uses `scale` only once, to set `transform.localScale`. I assign the Lerp result straight to localScale. The indices, the PT interpolant and the null guard all stay identical, and nothing else changes.

This is purely cosmetic. The existing behaviour should hold: GetRefrence returns an existing component or adds one, and scale follows the path segment by PT.